The print-attachment view model decides what to do based on bare numbers for the attachment code: 10, 20, 30 and 90. These numbers choose the menu title, skip the pre-print check for e-mail, pick which service call is made, and pick the confirmation message. Nothing in this file says what each number means, so readers have to guess, and the same values could drift apart between places. The codes should be referred to by meaningful names that match the rest of the codebase. What the user sees and what gets sent must not change.

Today the view model branches on the attachment code in four places. The menu setup turns `code == 30 || code == 90` into a "Send" title and everything else into "Print". `OnPrintPre` skips its selection check when `Code != 90` is false, so e-mail jobs skip it. The dispatch after that sends codes 10 and 20 through `PrintTask`, with `int.Parse(Value)` and the task id. Code 30 goes through `PrintOnFax` and code 90 through `SendEmailAttachment`, which sends no task id. `OnPrintPost` picks the e-mail or fax message for 90 or 30 and keeps the default "print has been sent" text otherwise. None of this is labelled. The only hint is the comments about fax, e-mail and print codes.

The same cleanup is going on elsewhere in the project. Login code compares against a named invalid-password error code instead of 2009. Calendar logic uses a work-activity status enum. Task parking uses `TaskStatus.Parked`, and reports use trip and report status enums. For this file I plan to use the attachment constants in the `MOT.ViewModel.Task` namespace, probably `MLPrintAttachmentConstants`, with names for resource, device, fax/e-mail and e-mail attachments. That means adding a using for that namespace. I am choosing the shared constants over a local enum or private fields here. `Code` is compared as a plain value, and a second set of definitions would bring back the risk of values drifting apart.

The main risk is a wrong mapping. RESOURCEATTACHMENT has to equal 10, DEVICEATTACHMENT 20, FAXEMAILATTACHMENT 30 and EMAILATTACHMENT 90. I still need to check the constant definitions to confirm those values and that they are compile-time constants of a type that compares cleanly with `Code`. If one is off, an e-mail job could run the selection check, or a fax could go out through the print path. I also have to replace every occurrence in the file, including the menu title, which works on the `code` parameter and not the `Code` property. A missed occurrence would leave the file half converted.

Behaviour should otherwise stay exactly as it is. The resource and device branches still make the same `PrintTask` call, and `int.Parse(Value)` still throws when `Value` is not numeric for those codes. A code outside the four known values still triggers no service call in the dispatch and still gets the default print message afterwards. I am deliberately not merging the two identical print branches or changing the parse. This is a naming change only, and folding in restructuring would make it harder to review.

A test should pin each code to its behaviour using the named values. FAXEMAILATTACHMENT and EMAILATTACHMENT give the "Send" title and the others give "Print". Only EMAILATTACHMENT skips the pre-print check. Each code reaches its matching `MonoService` method with the expected arguments. The post-send message is the e-mail text for EMAILATTACHMENT, the fax text for FAXEMAILATTACHMENT and the print text otherwise. A simple assertion on the constants' values (10, 20, 30, 90) would also catch a wrong mapping if someone edits them later.